Text on assets doesn't show up correctly in the picture viewer. Labels and TextLabelInstance strings should appear centred inside each asset's rectangle, on the same drawing surface as the shapes. The viewer window also needs to come up properly instead of blank.

Each text-drawing branch builds a font, a black brush, a RectangleF and a StringFormat centred both ways. It then hands them all to a DrawText helper instead of drawing on mGraph, which the surrounding code otherwise uses. That helper is probably the reason the text goes missing or is misplaced. Either it doesn't target mGraph or it doesn't honour the StringFormat the way Graphics.DrawString does. I could repair the helper, but it adds nothing these call sites need. Calling mGraph.DrawString with the same arguments keeps text on the same Graphics as everything else. I still need to check whether DrawText has other callers before deciding its fate.

Separately, the PictureViewer constructor is empty, so its designer controls are never created. It needs to call InitializeComponent.

A test should render an asset with a label and confirm the text lands centred in rectf. It should also cover a TextLabelInstance with several string_ parameters.